The test suite has grown several copies of the same small helpers. This business-rules test class has its own way to run a raw parameterised SQL statement and builds a one-row department DataSet by hand, while the organisation-tree tests already do the same jobs. Other test classes, such as the navigator control tests, reach into this class for the SQL helper. We want a single shared home for these fixtures so every test seeds rows the same way and a fix to a helper applies everywhere. The tests themselves should keep checking the same behaviour.

Right now this class carries two helpers. SaveDepartment builds a DataSet, adds the table from DepartmentData.GetTableSchema(), adds one row of Guid.NewGuid(), Guid.Empty, the number, the name twice and the code, and passes that to DepartmentData.UpdateInsertCard. Exec opens a SqlCommand on the connection from BaseClass.GetConnection(), binds each value as @p0, @p1 and so on, and runs ExecuteNonQuery. That is how the tests seed rows that no library class saves: Security rows with a BrowseFlag, and month rows with start and end dates. The organisation-tree tests have their own Exec and a card-building helper, so the same plumbing exists twice.

I want OrganisationTreeTests to be the one owner of these fixtures. I will delete Exec here and call OrganisationTreeTests.Exec in the browse-flag test and the month-ordering test. SaveDepartment stays public, because other tests such as the navigator tests call it to get department GUIDs. Its body shrinks to one call: OrganisationTreeTests.Card over the department schema, passed straight to UpdateInsertCard. I am not moving SaveDepartment itself, since it is department-specific and its callers already point here.

One detail needs care. The old row passed the name twice, while the call through Card passes it once: GUID, empty parent GUID, number, name, code. Before relying on this I still need to look at how Card fills a row against the schema's column order. If the department table expects two name-like columns ahead of the code, the code could land in the wrong column, or the row could fail to add. This shows up quietly. The navigator tests create departments with codes "10" and "20", and anything that displays or sorts by code would change. I will check Card and the schema together rather than assume they line up.

Other files follow. The navigator test file calls BusinessRulesTests.Exec to seed month, Day, DayType and Employee rows, and those calls have to move to OrganisationTreeTests.Exec once Exec is gone from here. In that same file the nested Nav class, which derives from the Navigator control, has a Click(int) helper. I will rename it to Press, since a method named Click on a control subclass reads as if it were the control's own Click. OrganisationTreeTests.Exec also has to be reachable from both of these classes, which I should confirm.

Tests should show that nothing about the behaviour moved. The browse-flag test should still return d20 as the first record when m_AllRec is false and m_Flag is 2. The month test should still list jan first for 2025 when a December 2024 row exists. SaveDepartment should still return a GUID that the navigator and combo-box tests can find, with the number, name and code stored in the right columns.